The shared enums in the services namespace no longer cover what the wizard, the catalog views and the selection-tool service need. There is no way to name several wizard navigation messages, several option and element kinds, some group filters or some text sources. Callers should be able to use the vocabulary they need, and existing code and stored numeric values must keep working.

Today the message enum stops at GoToOrderListMessage. OptionTypes ends at OptionInformation, ReturnGroupTypes at AllGroupsAndNoTemplate, and TextTypes at OptionValue. Callers want names that do not exist yet. The configuration wizard wants Boolean, Number, List, Article and a Resource text type. The modern catalog wants IconOptionValue, Interval, ListOptionValue and ArticleOptionValue. GetGroups wants Normal, All, Subgroups, Templates, Instances, Both and similar names. I will add these at the end of each enum and keep every existing member. That way current references still compile and no existing member changes its implicit numeric value. Renaming or reordering the enums would break persisted or serialized values.

New members mean nothing until code reads them. In GetGroups I map each new group filter onto a case that already exists. The default argument moves to Normal, which returns the same result as AllGroups. The one text lookup that checks for Description also has to accept LongText. Whatever IsOptionType does with option types, and whatever GetLocaleText does with text types, still needs a look, because the new values may fall through to a default. Tests should check that each new ReturnGroupTypes value filters exactly like the case it maps to, and that the old ordinals stay the same.